Two things are broken. The melody helper launches with its first argument glued to the program name, so it does not start or reads its arguments wrongly. The error-message display never shows the text from Error4.msg. Both should work as intended.

TrStr is built by concatenating "GetMelo.exe" directly with TrackN and the other values. Nothing separates the executable name from the first argument, so the command line names a program that does not exist, or shifts every argument read by position. The fix is a single space after the executable name. That keeps the existing concatenation intact. It assumes each following piece already carries its own separator, and I still need to check where TrackN, FnX and the rest are formatted to confirm that.

In the error path, InMess is set to "" right before lread(hFile, InMess, 120). lread fills the caller's string buffer, so an empty string leaves it no room. LLen then comes back zero, or the call writes past the buffer, and the generic message always appears. I am dropping the reset so InMess keeps the space it already has. I still need to confirm that InMess is declared or sized to hold at least 120 characters. A test should check that a non-empty Error4.msg is actually displayed, and that the helper receives the track value as its first argument.